The settings window no longer compiles. The core model's enum members have been renamed to a more consistent scheme. "Same as printer" choices are now AsPrinter, "same as document" choices are now AsDocument, the shrink-only scale is Shrink, and the branded file-name cover is FileNameWithMark. The property grid's constructor flag has also been renamed. The settings window still refers to the old names for its collation, colour, orientation, duplex, paper, scale and cover options and for the advanced grid. It should be brought in line with the new names. Every dropdown must keep showing the same labels and mapping to the same choices as before.

This window builds its option lists (CollationOpts, ColorOpts, OrientationOpts, DuplexOpts, PaperOpts, ScaleOpts, CoverOpts) as Opt pairs of a localized label and an enum value. It also creates its advanced PropertyGrid with a named constructor argument, isSettings: true. The model's enums now use AsPrinter, AsDocument, Shrink and FileNameWithMark, so the old member names no longer resolve. PropertyGrid now appears to take a parameter named searchable. The window fails to build until these references follow.

This is a mechanical rename of each reference, not a change in behaviour. Each label stays attached to the member that plays the same role. "同打印机设置" maps to the AsPrinter member of Collation, ColorMode and DuplexMode. "同文档" maps to AsDocument in OrientationMode and PaperSizeKind. The shrink-only label maps to ScaleMode.Shrink. The branded file-name cover maps to CoverTemplate.FileNameWithMark. One alternative would be to keep the old names alive as aliases in the enums. I don't want that: it leaves two names for one value, and the rest of the app (DocumentRow's ItemStatus, the format-kind switches) is being moved to the new names anyway.

For the property grid, I assume searchable means the same thing isSettings meant in this window: the settings grid gets the search/filter behaviour. I'll check PropertyGrid's constructor before relying on that. If the parameter's meaning changed rather than just its name, passing true could alter how the advanced tab looks.

Edge cases. If settings are persisted as enum names rather than numbers, older saved files containing "Printer", "Document" or "ShrinkOnly" may fail to load. That depends on the JSON options used for PrintSettings, which still needs a look. If that loading fails, migration belongs in the model's serialization, not here. The order and count of options within each list stay as they are, so any index-based selection is unaffected. Code elsewhere in this class that compares against these members, for example LoadAll or defaults, probably needs the same rename, and the compiler will point to each spot.

A test should assert that each option list contains the expected enum values in the expected order, with the AsPrinter/AsDocument entries first where they were before. It should also check that a round trip of PrintSettings through the window's load/save keeps each selection. A build of the app project is the main check that no old member name remains.